The navigation bar has several crashes and wrong behaviours. Activating the list module group, or any group whose container does not hold the usual layout record, throws. With more than one search panel, pressing Enter searches with the last panel built, not the one typed in. An empty search box throws instead of doing nothing. The RCM/Grovanalyse check for showing search results in the tree list never matches. Cancelling a search row leaves the group without its original controls. Each group should activate safely, search its own box, and come back intact after cancel.

Several places unbox the group container's Tag straight to containertag: FindControlInContainer, the group activation handler, and the loop over Groups that looks for trees. AddOneButton stores a containertag there, but the list module group from AddListModule sets no container Tag, so activating it fails the unboxing cast. Where a layout record is needed for lookups, I will fall back to a fresh containertag when the Tag is something else. Its default TreeIndex is probably zero, which FindControlInContainer already treats as "no such element" and answers with null, so the callers' null checks take over. In the loop over Groups I would rather skip such groups than feed them an empty record. The UpdateUserTree path casts the first control to cJTTreeView whenever its name is "ctl_tree". I will also require the type to match, so a control of another type with that name is passed over instead of crashing.

The search panel keeps txb_sok and btn_sok as fields, so each new panel overwrites them. The KeyDown handler then always calls Sok with the last button, whose tag list points at another group's tree and text box. I do not want a dictionary keyed by text box. The button's Tag is an ArrayList holding the tree and the text box, and both sit in the same panel. So on Enter I will look through the sender's parent for the sibling whose Tag is an ArrayList and pass that to Sok. The text box's own Tag is the module type, not an ArrayList, so it is not picked by mistake. The field comment needs rewording to match.

Sok reads the text box EditValue and calls ToString on it. An empty box has a null EditValue and throws. The sensible outcome is no search at all, so I return early once I know EditValue is null. The module type lookup above it reads the text box Tag, not EditValue, so it can stay first.

The ShowSearchResult branch compares the container Tag's ToString with "ListGridAsTreeSearch" and "ListGridAsTreeLink". Because the Tag is a containertag, ToString gives the type name, and the branch never fires. The start type lives in the record's Name, so I will check that the Tag is a containertag and then compare Name. The comment says lla_search_Click and btn_Click make the same kind of ToString comparison against "LinkChart". Those still need a look, and the comment should say plainly what they compare.

For a Search node, the handler clears the active group's controls and puts in a search row and a cancel row. btn_Click only restores the saved chart and links panel, so anything else that was there is lost. Clear detaches the controls without disposing them. I will copy the collection into an array first, hang that array on the cancel button's Tag, and add the array back in btn_Click. That keeps the restore data with the button that uses it, and needs no extra field that a second search could overwrite. If btn_Click is wired to any other button whose Tag is null, AddRange would throw, so its other callers need checking. The existing re-add of activepanel may also overlap with the saved set, and I need to confirm that does not duplicate or reorder anything visibly.

The parallel navigation code in the other namespace has the same casts, the same ToString comparison and the same cancel flow, so it gets the matching fixes. Tests should cover: activating a group with no container Tag; Enter in the first of two search panels searching that panel's tree; an empty search doing nothing; a ListGridAsTreeSearch group in RCM filling its tree list; and cancel bringing back every original control in order.